The customs forms reference using-directives for many namespaces that no longer exist or are not referenced. Among them are Customs.Public, SunnyUI, Spire.Pdf, PDFkit and ReportByLodop. These stale imports keep the project from compiling cleanly. Each form should import only namespaces that actually resolve, so the solution builds.

This form in customs.customsmanage opens with a long block of using-directives. Besides the System ones and GlobaVariable, it pulls in Customs.Public, CustomsFile, Entity, PDFkit, ReportByLodop, Spire.Pdf, SunnyUI, company, customs.company, several NewMinPage and MoreWindow namespaces, and an alias File=CustomsFile.File. Many of these probably point at assemblies or namespaces the project no longer has. An unresolved using is a compile error, so trimming the block to what the code really needs is the fix. Re-adding the missing references would drag dead dependencies back in. I'll keep System.*, System.IO, System.Net.Security, X509Certificates, System.Resources and GlobaVariable.

The File alias needs care. Without it, any bare File in the body would bind to System.IO.File, so I still need to check those call sites. The same cleanup runs across the sibling forms, where imports are swapped to customs_bll and GlobaVariable. The test that pins this down is a clean build with no CS0246 errors.